The Identifier pushes its face and fingerprint thresholds to the Bridge's policy endpoint using short keys (fm, fpm, l). The Bridge probably reads descriptive field names instead, so the configured minimums and retry count never take effect. The policy payload should match the names the Bridge expects.

Right now the policy push in IdentifierHost posts to v1/policy with the x-dallelia-token header. The body is an anonymous object with fm set to Settings.FaceMin, fpm set to Settings.FingerMin, and l set to 2. The call is wrapped in a catch that swallows everything and ignores the response. A key mismatch therefore fails silently: the Bridge most likely keeps its defaults and nothing reports it. I'll rename the keys to face_min_percent, finger_min_percent and face_retries, keeping the same values. The "percent" naming suggests FaceMin and FingerMin are already percentages, but I should check the Settings defaults to be sure.

I'm changing only the payload keys and leaving the error handling alone, to keep this small. Even so, the swallowed exception and the unchecked status are why this went unnoticed. I still need to check the mock Bridge's policy handler for the exact names it parses. A test could post new settings through the host and then read the policy back from the bundled mock. It should assert that the thresholds took effect.